The lookup-table sync loop in our database setup helper is hard to follow because its local variables carry names that do not match what they hold. They suggest "save related" and "get related" responses, or a "reject" record, when the code is actually running a generic search and then reading the matching records in batches for any business object. Please give these locals names that say what they are, so the next person can read and maintain the loop without being misled. Behaviour must not change in any way.

The loop runs an ad hoc search through LanneviaConnector.LanneviaSearchesApi.Instance.SearchesGetSearchResultsAdHocV1 with a large page size. It walks the returned BusinessObjects and collects filters into filterInfoList. When the list reaches 10 entries, or on the last item (i equal to the result count), it builds a second SearchResultsRequest using fieldNames and the filters. It runs that request, turns each returned record into a SQL model with businessObject.CreateSqlModel, stores it with StoreOrUpdateLanneviaObject, and advances DatabaseSetup.ProgressValue. The logic is generic over businessObject. Yet the locals are called lanneviaSaveRelatedResponse, relatedReadRequest, lanneviaGetRelatedResponse and relatedReject. Those names look like leftovers from a related-record or reject-specific routine. A reader could easily assume this path handles only reject data.

I will rename them to searchResponse, readRequest, readResults and lookupRecord. Those names follow the two phases: one search, then batched reads that yield lookup records. I am deliberately not pulling the batching into a helper method or changing the flush condition at the same time. Keeping this a pure rename keeps it easy to review and avoids any behaviour drift. Every use has to be updated together. That covers the null and Any() guard, the foreach source, the i == Count check, the progress divisor, the request passed to the second search call, the Any() check on its result, and the argument to CreateSqlModel.

Because nothing changes in meaning, the existing edge behaviour stays exactly as it is. The first response is null-checked, but the second is not, so readResults.BusinessObjects is still dereferenced directly. The progress step still divides by the first response's count. I have to keep the names distinct from anything declared in the enclosing scope. The code already uses sqlModel, readResponse, fieldNames and i, so readRequest and readResults must not clash with those or with names further up in the method. The compiler will catch any clash.

A rename has nothing new to assert. Any existing test or manual run of the database setup should still store the same rows and report the same progress percentage. If a test exists around this sync, it should check that the second search receives batches of the collected filters and that each returned record is stored once. That way a slip in the rename would show up as a behaviour difference rather than go unnoticed.